Resetting the game from the options menu wipes the player's diamonds along with their progress, even though the reset confirmation text promises the diamonds are kept. After a reset and restart, players should keep their diamond count. Only the first-launch flag should survive alongside it, with progress cleared.

The reset branch in LayerConfirmBehaviour (layerId 6) calls PlayerPrefs.DeleteAll, which erases every key, Diamonds included. It then writes back only First before Save and quits. The test ResetKeepsOnlyFirst pins today's behaviour: diamonds become 0, and the game screen shows "0" after restart. The fix is to read gameDatas.getDiamonds before the wipe and write it back with setDiamonds next to setFirst, still before PlayerPrefs.Save. The comment in that branch requires the write-back to happen before Save. I could delete keys one by one and skip Diamonds, but that would have to list every saved key and would break each time a new one is added. Capturing the value and restoring it keeps DeleteAll simple.

In the test, I rename it to ResetKeepsOnlyFirstAndTheDiamonds and expect 21 diamonds, both in Datas and in Game_TXT_Diamond after Restart. Play should still be 0, the welcome screen should stay hidden, and all 21 questions should be available again.